When the OPD collection report query fails, the controller swallows the error silently. The view then receives a Priscription whose report list was never assigned, so it may break or show nothing without explanation. The report view should get an empty list and a visible "could not be loaded" message.

Two actions in this controller fill Presed.Fillrecordopdcollectionreport from a data reader inside a try block and end with an empty catch { }. The list is assigned only after the loop finishes. If the connection or query throws, control skips that assignment and the exception disappears. The view then gets a model whose list is probably null, and the user sees a blank page or a null-reference error with no hint that loading failed.

Rather than rethrowing or adding logging infrastructure, I'll keep each action returning View(Presed). In both catch blocks I'll set the list to a new empty List<Models.Priscription> and add a model-level error through ModelState.AddModelError with an empty key. The view still needs a check that it renders the validation summary, or the message won't appear. Tests should force a query failure and assert that the returned model's list is non-null and empty and that ModelState carries the error.